A battle-simulation test is flaky. It assumes every ally attack on the enemy deals exactly 25 damage, but attacks can land as critical hits, which skip the enemy's defence and deal 30. The test should accept either outcome and still check the enemy's remaining HP correctly.

The test starts the simulation, takes the first turn's data from GetNextTurnData, and gathers the reactions against id 4 from allies with ids below 4. It expects two hits. It then asserts that each hit's fix_damage is 25 and that the enemy's current_hp is 50. Critical hits probably roll randomly. When one happens, the reaction has is_critical set and the damage is power without the defence subtracted, which is 30 here. Both hard-coded values then fail, so the test's result depends on chance.

I could seed or stub the random source to rule out criticals. But that reaches into other code, and it would stop the test from covering the critical path. I would rather make the per-hit check depend on the flag: 30 when is_critical is set, 25 otherwise. The HP check becomes 100 minus the sum of the hits' fix_damage. The hit count of 2 stays, and so does the victory percentage of 100.